Turning integer stats (mana cost, attack, hit points, card counts, move speed) into Fix64 currently needs a double cast through long at every call site. It is noisy, easy to get wrong, and obscures the math in the AI and card code. Integers should convert to Fix64 directly, giving exactly the same fixed-point values so the deterministic simulation is unaffected.

Today each integer that enters fixed-point math is first widened to long and then cast to Fix64. In PlayerAI that happens when charging mana for a played card, when scoring a move as attack per mana clamped to 0..1, and when averaging deck attack over the card count. The same pattern shows up in GameTable's move speed and CardDetails' attack and hit points. The long hop exists only because Fix64 probably could not take an int straight, so with a direct int conversion available I can drop the intermediate cast everywhere instead of adding helper methods or leaving mixed styles.

The key constraint is determinism. An int-to-Fix64 conversion must yield bit-for-bit the same raw value as going through long, including for negative and very large ints, otherwise AI decisions and unit stats could drift between clients. A test should compare both paths across zero, small positives, negatives, and int.MinValue and int.MaxValue. The empty-deck division in the average still behaves as before and is not addressed here. The CardDetails comment about casting through long will read as outdated and is worth revisiting.